The screenshot menu, and the Facebook photo post made from it, can't be opened from the HUD the way a player would. There is no Share button. So the online Facebook test closes menus through `menuControl` and sets `hudcontrol.menuActivated` directly, skipping the real taps. Players need a visible way in, and the test should press it like a player does.

The online test closes the Facebook-linked menu with `closeAllMenus()`. It then opens the screenshot menu by writing the `SCREENSHOT_MENU` number into `hudcontrol.menuActivated`. That works only because the HUD opens menus by index, and it proves nothing about what a player can reach. The fix on the HUD side is to add "Share" to `menuButtonNames`, with `SCREENSHOT_MENU` at the same position in `menuButtonMenus`. The button then gets its own rect in the menu strip, and the test can tap it.

In the test, I add two tap constants next to `MayorsButton`. One is the Share button, just below Mayors at 960 312. The other is the menu's close corner at 850 520. I replace the direct calls with a 60-frame run that taps the close corner at frame 30, then a tap on Share. Opening the menu this way means the test also catches anything that blocks the strip. It should still assert that `me/photos` is posted after the Facebook tap in the screenshot menu. Those coordinates are layout-dependent, so they need checking against the real `buttonRect` positions.